When one action queued for the main thread throws, every action queued after it in the same frame's batch is silently lost, because the queue is already cleared. A single faulty callback should be logged without dropping the unrelated work queued behind it.

MainUpdateProc snapshots the queue, clears it, and then dequeues and invokes each Action from the snapshot while holding the lock. If one action throws, the exception leaves the while loop. The remaining actions from that snapshot are never run. Since the snapshot was taken so the queue could be cleared, nothing brings them back. That is what the doc comment on the method admits today. One bad callback therefore breaks whatever other code happened to queue work in the same frame.

I'll wrap each invocation in its own try/catch and log the exception through OlympusDebug.LogError with "Main" as the tag, so the loop simply moves to the next item. This keeps the existing snapshot-then-run order and the reentrant lock behaviour as they are. Catching once around the whole loop wouldn't help, because it still skips the rest. The doc comment has to be reworded to match. A test should queue three actions with the middle one throwing, and check that the first and third both run and that one error is logged.